Every time we write a group length element (gggg,0000) we have to cast the result of the data set's group-length query to `uint` before passing it to the element creator. The cast is repeated in every group we build (0002, 0008, 0010, 0018, 0020, 0028, 7FE0). It hides any mismatch between what the query returns and what a group length element holds, which is a 32-bit unsigned value. If the value were ever negative or too large, the cast would quietly wrap it. Callers should be able to pass the group length straight through.

Each group section of this builder ends the same way. It makes an `ElementCreator` for element 0x0000 of the group with the current `tsuid`, asks `set.GetGroupLength(group)` for the summed length of the elements added so far, and adds the result. The comments point out that this must come last so the count covers the group's other elements. Every one of those calls wraps the result in `(uint)`, which suggests `GetGroupLength` does not return `uint` today. It is probably a signed or wider integer type.

The cast is the real problem, not just noise. A group length is an unsigned 32-bit quantity, so any other return type makes every caller responsible for the conversion. An explicit cast also turns off the compiler's check. A negative or too-large value would wrap silently instead of failing. So I want `GetGroupLength` to return `uint` directly, and then every call site can pass its result to `creator.Create` as is. I could keep the casts or add a helper here that does the conversion, but that leaves the mismatch in the data set type and duplicates it for any other caller. Fixing the return type puts the contract in one place.

Other code needs to follow. `GetGroupLength`'s signature and its summing logic need updating so the total is built in `uint`. Any overflow handling there deserves a look, and a checked conversion is probably better than a silent one. Other callers of `GetGroupLength` elsewhere in the project still need checking, since some may assign to `int` or do arithmetic that now changes type. I also need to confirm which `Create` overload a bare `uint` binds to. It should still pick the UL element overload, the same one the cast selected before, and not some other numeric overload.

For tests, I want the group length elements produced here to hold the same values as before for a typical instance, byte for byte, in each group written. I also want a direct test that `GetGroupLength` returns the correct sum for a group with a few known elements, including an empty group, so any later change to its return type is caught.